On this form, pressing Page Down, Page Up, Down or Up only scrolls the window when one kind of scrollbar is showing. When the window is scrolled sideways, each of these keys also throws the view back to the far left. Users lose their place, and the keys do nothing at all on screens with only the other scrollbar. These keys should move the view vertically while keeping the current horizontal position. They should work whenever the window can scroll. Separately, the dialogs opened from this form (the override form and the help viewer) are never released after they close. They should be cleaned up.

ProcessDialogKey acts only when GetScrollState(2) is true. It then builds the new AutoScrollPosition from the current AutoScrollPosition.X plus the negated Y with an offset. The getter on AutoScrollPosition reports the offset as negative numbers, but the setter expects positive ones. The Y term already corrects for this by negating. The X term does not, so every vertical key press sets a non-positive horizontal position. That probably clamps the view back to the far left. My fix is to negate X the same way in all four branches, so the horizontal offset stays where it is.

I also want the block to run when GetScrollState(4) is set. Flags 2 and 4 are probably the visibility bits for the two scrollbars. With only one of them checked, a form showing just the other bar ignores these keys. I am keeping the existing structure and widening the condition. I considered rewriting the block around VerticalScroll.Value, but that would be a larger change to a method that already behaves correctly apart from these two faults. The Right branch, and probably a Left branch, follow the ones I am touching. They still need a look to confirm they negate Y when keeping the vertical position.

The dialogs need a separate fix. Forms shown with ShowDialog are not disposed automatically when they close. The frmSTMAOverride instance, the Frm in the earlier handler and the frmHelpShow instance each leak their window resources on every use. I will call Dispose right after ShowDialog returns. For the override form, BraneNo.gblnCanBypassWarn is a global set by the dialog, so disposing first does not affect the check after it.

A test should do three things. First, scroll the form both ways, press each of the four keys, and confirm the horizontal offset does not change while the vertical offset moves by the expected amount. Second, confirm the keys work when only one scrollbar is visible. Third, open and close each dialog repeatedly without handles building up.